When an object is created from the canvas menus (variables, timers, decoders, keypads, connectors and the rest), the code asks the coordinator to add it to the system, but never learns whether that worked. Offline the object goes straight into the repository. Online it only lands there after the PDM device confirms it. If the add fails or is rejected, the creation handler carries on as if it succeeded. Callers need a plain yes/no answer on whether the new object is actually in the repository, so each creation path can react to success or failure.

Every creation path in this file follows the same pattern. It builds an object, fills in GroupName, OwnerTab and sometimes a name or threshold from a dialog, then calls PDMApplicationCoordinator.Instance!.AddObjectToSystem. After that call there is always a bare, empty brace block. It does nothing, but it reads like a spot where follow-up handling was meant to go. The coordinator's AddObjectToSystem returns void. It wraps the object in a single-item list and hands it to AddObjectsToSystem, so callers have nothing to branch on.

What callers lack is a result. The coordinator's doc comment describes two paths. Offline, the object goes directly into the repo. Online, it goes to the PDM device first and into the repo afterwards. In both cases the truth about success lives in the repository. So I want AddObjectToSystem to return a bool that is true when _repo.GetById(obj.ObjectID) finds the object after AddObjectsToSystem finishes.

I could change AddObjectsToSystem to return per-object results, or raise an event or throw on rejection. Either would reach into the batch path and its other callers, which I'd rather not disturb. Asking the repository after the fact uses the one place both the offline and online paths agree on. It also keeps the single-object method a thin wrapper. On the caller side, the existing empty blocks already sit right after each call, so turning each call into an if with that block as its body is the smallest edit. It leaves the handlers ready to gain success handling without reshaping them. For now the bodies stay empty, so runtime behaviour in these handlers is unchanged apart from the extra lookup.

The main edge case is timing when online. The new comment says the object is in the repository "after the PDM's confirmation". That is only useful as a return value if AddObjectsToSystem actually waits for that confirmation before returning. I still need to check whether the online path is synchronous. If it isn't, this returns false for an add that later succeeds, and any future body keyed on the result would misfire. The lookup also depends on obj.ObjectID being set before the call. I should confirm the ID is assigned at construction or inside AddObjectsToSystem, not later. Finally, if an object with the same ID were already in the repo, the check would report true without this call having added anything. That is probably not reachable for freshly built objects, but it is worth keeping in mind.

Other callers of AddObjectToSystem elsewhere in the project still compile, because C# lets a bool result be discarded. The coordinator's signature change is the only required edit outside this file. I'll go through the remaining call sites later to decide whether they should use the result too. The KeyPadSelectorHelper path also creates a keypad and button alongside the variable. Whether those need the same treatment is a separate question.

Tests should pin down the return value. Offline, adding a new object returns true and the object is retrievable by ID. Online with a confirming device, the call returns true only once the object is present. Online with a rejecting or failing device, the call returns false and the repo has no entry. A handler-level check that each creation path still adds its object and doesn't throw would cover the caller edits.